The side buttons in the main window can show a page as selected when it is not. Today every side button for a menu item is drawn highlighted, even when there are several and none has been chosen yet. When a side-button click fails, the error is only written to the console, and the highlighting is left as it was. I want the highlight to show the page that is really displayed, and I want the user told when a click fails.

When a menu item is chosen, the code first hides every side button and resets them with SetAllSideButtonsDefaultTextColor. It then loops over the labels the page returns. For each one it sets the content, and it also applies the hover background and the TextColor foreground. So every visible button looks active at once. With a single button that is correct, because that page is being shown. With several, nothing is selected yet, so I apply the highlight only when sideButtons.Length is 1. The rest keep the default styling from the reset. I update the comment above the reset to describe this.

In SideClicked, the catch block only writes "SideClicked exception" to the console. The page did not change, but the clicked button's styling may already have moved, so I reset all side buttons to the default colour there. I also pass ex.Message to a MessageBox titled "AmpPRO" so the failure is visible to the user. A test, if UI tests are possible, should check two things: with several labels, no button carries the hover background; with one label, that button does.